The ad gift box's reward method is called GetFreeCoin, but the reward it actually grants is gems. The misleading name makes the reward flow harder to follow and invites mistakes. The method name should say plainly that the box gives out gems.

In GameObjAdvGiftBox, the click handler calls GetFreeCoin directly in the Windows and OSX editors. On device, it calls it from the AdsManager reward-video callback. GetFreeCoin is public, and it plays the ResourceType.Gems emitter with GameData_Default.ADVERTISING_GIFTBOX_GET_GEM_COUNT, so the reward is gems, not coins. The name was probably left over from an earlier design, and it now misdescribes the behaviour.

I'll rename the method to GetFreeGem and update both call sites, the editor branch and the reward callback. I'm renaming rather than changing the reward, because the body already matches the gem constant. The body itself stays as it is. Because the method is public, I still need to search the project for other callers, and for any string-based references such as SendMessage or inspector-wired UnityEvents. Those would break silently. A check should confirm that a reward-video completion on device still emits gems at the configured count.